The checksum lookup in the LFS download path builds its own HTTP request and bearer-token header by hand. Every other call to the hub goes through one shared place. This duplication should go away so that auth and request handling stay consistent everywhere.

Right now the checksum check takes the shared client from OzHfHTTPClient.Get(). It builds a GET HttpRequestMessage for checksumpath, adds a Bearer authorization header when _accessKey is non-null, and calls Send. That repeats what the private send helper in OzHfNetworkOperation already does for the hub probe, the HEAD size query, the model info lookup and whoami. If header handling ever changes in the helper, this path would quietly drift.

I'll make the helper internal as Send and rename its existing callers to match. The checksum code then becomes a single call with HttpMethod.Get, checksumpath and _accessKey. I'm keeping the non-OK status check returning NO_CHECKSUM exactly as it is. The response isn't disposed here, and it wasn't before either. A test should confirm that a missing token sends no Authorization header, that a token sends Bearer, and that a non-200 response still yields NO_CHECKSUM.